The default-value helper in SchemaBuilder trims `attribute.DefaultValue` again at every use. It is hard to read and does the same work more than once. Please tidy it so the value is trimmed a single time. Behaviour must stay exactly the same: same results for every attribute type and every boolean spelling.

The method first returns null when `attribute.DefaultValue` is blank or the type is LongText or Json. For any type other than Boolean it returns the trimmed value. For Boolean it trims the string twice more: once for a pattern match against "1" and once for a case-insensitive compare with "true", giving "1" or "0". Repeating `Trim()` three times clutters the logic and allocates for nothing. I'll trim once into a local `value` and use it in both branches. I'll also swap the `is "1"` pattern for a plain `==`; on a string the two mean the same thing.

This is a pure refactor. Whitespace-only input still returns null before any trim, " TRUE " still gives "1", and "yes" or "0" still give "0". A test should pin these outputs down, plus a non-boolean value with padding coming back trimmed and LongText/Json returning null.